In the skill preview component used on the character conflate (fusion) screen, the two colour locals that drive the text are named textColor and textColor2. Those names say nothing about their roles. One colours only the skill name, and it is the one that picks up the rare-skill tint. The other colours the description, level, learn-grade and timing text. That makes the colouring logic easy to misread and easy to break when someone edits it. The names should state what each colour applies to, with no change to what appears on screen. The matching equip-skill preview should read the same way.

Inside the "名前、説明文の色を変える" region, two Color32 locals get their values. The first, textColor, is nameNormal_ when useNormalColor is true and gray_ otherwise. When CharacterConflateFablic.isSkillRare(rarity) holds, it is overridden with skillNormalRareColor_ or skillRareColor_. The second, textColor2, is just normal_ or gray_. After that, textColor goes only to name_. textColor2 goes to level_, to desc_, to learnGrade_ (the formatted DECK_MSG_SKILL_LEARN_1 message), and to timing_ in both its branches. The numeric suffix hides that split, which is the real rule here: rarity affects only the name.

The fix is to rename them nameColor and detailColor so each call to setSpriteText shows which role it uses. I considered dropping the second local and passing normal_ or gray_ inline at each call. That would copy the useNormalColor condition into six calls. I also considered a small helper that returns both colours. That is more structure than a rename needs, and the region already works as the one place that decides the colours. A plain rename keeps the behaviour identical and keeps the edit easy to review.

The names have to be changed everywhere they are used: the declaration, both branches, the level "-" and "level/max" branches, name, desc, learn grade, and both timing branches. Missing one would simply fail to compile, since the old name would no longer exist. CharacterConflatePreviewEquipSkill has the same block and the same pair of locals, used for name, desc and timing, so I rename them there too to keep the two previews consistent. Whether anything else repeats this pattern probably deserves a quick search. It is worth checking that no setSpriteText call swaps the roles during the edit. In particular, level_ must keep the detail colour even though it sits near the name.

There is no runtime behaviour to change, so a test would pin down the colour mapping rather than the rename. A rare skill with useNormalColor true should show its name in skillNormalRareColor_ and its description, level, learn grade and timing in normal_. With useNormalColor false, the name should use skillRareColor_ and the other fields gray_. A non-rare skill should use nameNormal_ for the name, or gray_ when useNormalColor is false. Checking level -1 ("-") and the empty or "none" timing case in each colour mode covers the remaining branches.